In the Tien Len card-dealing code, the local list that collects the cards drawn from the deck is named just `list`. That says nothing about what it holds, which makes the deal-and-play step harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The dealing loop runs once per entry in `_deckArray`. Each pass takes a back card from the container for the local position and detaches it from its parent. It sets the card's depth to 10 plus the index, so later cards draw on top, and adds the card to a local `List<TLCard>` named `list`. That collection then goes to `tlCardController.PlayCards` and to `TLHandEvaluator.getEvalueCard`, whose result is stored in `EvalueResult`. The name `list` only repeats the type and hides the fact that these are the cards being played and evaluated. I'll rename it to `cards`.

This is a pure rename inside one method, so every use of the variable has to change together: the declaration, the `Add` inside the loop, and the two calls after it. No other code can see a local, so nothing outside the method changes. Depth ordering, the order cards are added and the evaluation result all stay as they are. Existing deal and play tests should pass unchanged, and no new test is needed. A build confirms that no reference to the old name was missed.